The renderer base class does not build because it names tri-state values that do not match the rest of the codebase. The jaw-visibility check in PriorToVisibility uses one set of names, while other files use ETernary.Yes, ETernary.No and ETernary.Maybe. All uses should agree on that one set, with the meaning unchanged. The render passes also need each renderer to report how it splits into opaque and see-through parts: from its opacity, from its texture's alpha, or because it may show through. Each renderer should also say whether it wants the ambient-occlusion technique that relies on the approximate transparency buffers.

In PriorToVisibility, the jaw value comes from OverrideIsUpper, or from IsUpperJaw when no override is set. An undetermined value makes the renderer visible. Otherwise the transformed Z axis is tested against ObscuranceAngle: a lower jaw is visible when outV.Z < ObscuranceAngle, an upper jaw when outV.Z > -ObscuranceAngle. The comparisons are correct, but the members are named Undefined and False. The renderer code elsewhere already returns Yes, No and Maybe for the jaw, and the other call sites use those names too, so the enum probably only has those three. I map Undefined to Maybe and False to No and leave the logic exactly as it is. The texture loader uses Maybe to mean "every pixel opaque" and Yes when any alpha is not 255. The alignment code uses Yes, Maybe and No for max, mid and min. I still need to look over the remaining files for stray old names.

For the transparency split, I add read-only queries on the base class rather than making every subclass compute them. HasTransparentTexture is true only when the base material has a nonzero TextureID and the texture reports Yes. A missing Target or texture, or the opaque Maybe value, counts as not transparent. UseOnlyTransparentPart holds when the renderer is visible and its opacity is below 1, and UseOpaquePart is its negation. So an invisible renderer reports an opaque part. UseOnlyOpaquePart is simply !HasTransparency. C_Possibly_Transparent is a settable flag the passes can mark. UsesKeenAO is virtual and false by default, beside SupportSSAO, so that specific renderers can opt in.

Tests should check that a Maybe jaw stays visible, and that Yes and No follow the angle tests. They should also check that texture transparency is false for ID 0 or a missing texture and true for a texture marked Yes, and that opacity 0.5 on a visible renderer removes its opaque part.